Every message sent back through the shared message-reply helper is labelled as a VALIDATION message, including process messages whose codes begin with "P". Callers and screens that tell the two kinds apart get the wrong type. Replies with a P code should be marked PROCESS, and all other replies should stay VALIDATION.

Today FnMsgReply reads the message text for strCode from the "MSG" resources in the caller's language and fills in the parameters. It then appends it to an empty ERRMSG block through clsXMLMessage.FuncAppendMessage, always passing "VALIDATION" as the type. The V-coded messages, such as V017 and V023, are validation messages, but a P-coded message is about processing and is still tagged VALIDATION. The cause is the hard-coded type argument.

The message code already carries its kind in its first letter, so I'll derive the type from it: "PROCESS" when strCode starts with "P", otherwise "VALIDATION". That means existing callers need no new parameter, and every other prefix keeps its current behaviour. StartsWith is case-sensitive, so a lowercase "p" code still goes to VALIDATION. The doc comment needs updating to match. A test should check that a P code produces a PROCESS entry and that a V code such as V023 still produces VALIDATION, with the return code and filled-in text unchanged.